A freshly constructed M2C_RankUpHero still has a null Eater, so calling ToString before the message is unpacked or parsed throws a NullReferenceException. Several other protocol messages have the same gap. A new message should print, and probably pack, without the caller having to fill every nested field first.

Today Eater is declared as DB_HERO_DATA with no initializer. The comment in the ToString path already says so: it calls Eater.ToString() with no null check and throws when nothing has set Eater. MaterialItems and MaterialHeros avoid this because they start as empty arrays, and the doc comment says that is done so packing and ToString work on a fresh instance. I could null-check inside ToString, but then Eater would behave differently from the array fields, and the pack path would probably still need its own guard. Giving Eater a new DB_HERO_DATA() matches how the arrays are handled and how C2M_CreateBattle already initializes Rival. The stale warning comment goes away with it.

The same pattern shows up elsewhere. M2C_CombineHero, M2C_SkillCombine, M2C_PeculiarityChange, M2C_BattleResult, M2C_ExploreAcce, M2C_ItemChange and M2C_SelfData all have nested records or strings that start null, and they get the same treatment. For Leader, which can still be assigned null from outside, the packer falls back to an empty record. A test should build each message with new, then call ToString and pack it, and expect no exception. It should also check that unpacking still replaces the default Eater.